Packages that come from a local folder feed have no published content hash. The resolver should refuse them by default, as it does any package with a missing hash. When a caller turns the content-hash requirement off in the resolver options, the same packages should resolve and load normally. That keeps the strict default but still lets local development feeds work.

A folder feed made with FeedSource from packed samples gives no hash for its packages. Now that PackageHash.Verify takes a requireHash flag, a null hash passes when the flag is false and throws BlickHashMismatchException when it is true. The resolver's side of that probably depends on a RequireContentHash setting on ResolverOptions that gets passed down to the verification, and I still need to check that the wiring exists and defaults to true. I want the folder feed to stay strict by default and not opt out on its own. That keeps one clear place, the caller's options, that decides whether unhashed packages are accepted.

The test needs to cover both directions on the same feed and selection. It packs the sample into an "unhashed" folder and resolves version 1.0.0 with default options, which should throw BlickHashMismatchException. It then resolves again with `options with { RequireContentHash = false }`, which should load exactly one blick. Doing both with one source and one cache also shows that the first attempt, which fails, leaves no state behind that stops the second from loading.